The artifact-reduction test uses a lower band limit of 12, which the reasoning about the stripe pattern does not back up. The band should admit the fine stripe and exclude the coarse one, both on the plain 80-sample grid and the 128-sample extended grid, so that passes and failures stay meaningful.

The setup helper ticks the reduce-artifact box, sets the upper limit to its maximum and the lower limit to 12, then applies the gain. The theory's comment says the band [12, max] holds the fine stripe (period 4) but not the coarse one (period 20). It never says which frequency grid that claim uses. On 80 samples the fine stripe sits at bin 20 and the coarse at bin 4. If the transform is extended to 128, they move to 32 and 6.4. With a limit of 12, the coarse stripe's energy probably spreads near or into the band: leakage around 6.4, and harmonics if the stripe is not a pure sinusoid. So the 0 and 200 expectations depend on spectral details rather than on the stripes themselves.

I raise the lower limit to 20. That is exactly the fine stripe's bin at the band's edge on 80 samples, and well below 32 on 128. The coarse stripe stays far below it in both cases. I keep 20 rather than picking something between 6.4 and 20, because a value any higher would drop the fine stripe on the 80 grid. That makes the edge inclusion itself something the test pins down. I rewrite the comment to give both grids' bins, and the InlineData cases and their expected values stay as they are.